Pressing Escape while a menu screen is open calls Close on the most recent screen, whatever state it is in. This skips what the screen's own close button would do, fires during open animations, and can shut screens that have no close control at all, such as the continue offer. Escape should behave exactly like the screen's visible close control, and do nothing when no such control is usable.

Today the Escape handler in MenuManagerBase takes the last entry of m_OpenScreens and calls Close on it directly. That bypasses any onClick logic wired to the screen's close button. For a MessageBox, that logic is probably the No callback, which the quit prompt depends on. It also closes screens that deliberately offer no way out. My plan is to pick the top screen's close control, which is messageBox.No for a MessageBox and CloseButton otherwise, and invoke its onClick. I only do that when the control is non-null, active in the hierarchy, and the screen's CanvasGroup is interactable. That way Escape respects animations and hidden buttons, and the screen's own behaviour runs. The early return stays, so Escape never falls through to the quit prompt while a screen is open.

A core-loop reset hides the message box without closing it. The box therefore has to free its availability and animation flags on reset, or the quit prompt could not reopen. The test should pin this down: after a reset, Escape still shows the box.